On a territory with no portal, pressing the go button of a daily PvE or NvN mission misbehaves. GlobalFunction.FindFirstPortal returns nothing, but the handler carries on anyway. The press should do nothing: the missions window stays open, the map camera keeps running, and no exception is raised.

In the daily mission switch, the Nvn and Pve branches both take the result of GlobalFunction.FindFirstPortal() and go straight into their work. The Nvn branch sets the world map entry mode on UIWorldMapManager.Active. The Pve branch first calls SlgCameraControl.Active.DisableCamera() and then sets up the world map. A comment in the Nvn branch already notes that the Raid branch checks for null and this one does not. With no portal, the Pve branch turns off the camera for a map it can never open, and the later use of the foothold probably throws.

The fix is to break out of each branch as soon as the foothold is null, before any side effect. Checking only at the point where the foothold is used would still leave the camera disabled. I'll rewrite the Nvn comment to say that a missing portal changes nothing. The test should enter a territory that has only a barracks (BuildingBase 8901) and press dailyGo for PvE mission 38250. It should then check that the camera is still enabled, the window is still active, and EngineLoop.Exceptions is empty. Dispose needs to leave the map.